The souls-pickup floor test builds its pickup by hand: it adds the component, wires a mesh, model refs and an animation curve, and toggles the object active. That can drift from the real pickup asset. The test should use the actual shipped souls pickup, so it checks what players get.

Today ASoulsPickupOnTheFloorPaysItsSoulsIntoTheWallet creates an inactive GameObject. It attaches SoulsPickup, gives it an itemMesh child, one CurrencyPickup.ModelRef with a placeholder prefab and a linear AnimationCurve, then activates it and calls SetAmount(5). None of that comes from the asset the game really uses. If the real prefab is missing a field, or has a different curve or mesh setup, this test still passes. The set-active dance exists only so the fields are filled before Awake runs, which shows how tied the setup is to the component's internals. I'd rather instantiate the prefab from Resources at "Warmup/SoulsPickup", place it at the same offset from FloorScene.SpawnPosition, and call SetAmount(5) on its SoulsPickup. That prefab path probably needs checking to confirm it exists and carries the component. The test keeps its assertion that the object is gone after 1.5 seconds, so it still shows the real pickup is collected from the floor.

The tutorial dungeon test is gaining souls and cubelet drops. That probably leans on the same real pickup prefabs, so keeping both tests on the shipped assets keeps them consistent. Resources.Load returning null would show up as an instantiate error, which is a clear failure.